Actors in the world have no overhead labels such as names. Each actor should get one that follows it on screen, disappears when the actor goes away, and hides while a full-screen UI covers the scene. Players need to tell actors apart, and labels must not show through full-screen menus.

GameMain starts networking, BattleTargetManager and SimulateCatchManager in Start. In Update it ticks ActorManager and those two managers. Nothing draws anything over actors. The overhead labels are handled by a HUDManager singleton. It creates labels for new actors, drops labels whose actors are destroyed or no longer registered, and moves the rest. I drive it from a new LateUpdate in GameMain rather than from Update. Labels have to track actor positions after ActorManager.Update has moved them this frame, otherwise they trail by a frame.

Hiding during full-screen UI needs something that listens for full-screen UIs opening and closing. I keep a FullScreenUIWatcher instance on GameMain. Its Init goes in Start after the managers and before EnterDup, so it is listening before the first map loads. A new OnDestroy calls its Destroy so the listeners don't outlive the scene. What the watcher subscribes to still needs a look.

A test should check three things:
- a label is created for an actor spawned after start;
- the label is released when the actor is destroyed;
- a label created while hidden stays hidden until the full-screen UI closes.